The automation lifecycle test switches the automation off by calling `EnableLinkage(0, …)` on the listed linkage object directly. That proves the cloud call works. It does not prove a user can do the same thing in the app. The automations tab could show the wrong name, leave out the switch, or show a switch that does nothing, and the test would still pass.

The disable step should go through the UI instead. On the automations tab, the automation's row should show its name and a switch that is on. Turning that switch off should disable the automation in the cloud.

Today the test builds an automation, fires it with the motion sensor, and checks the plug. It then disables the automation by calling `listed.EnableLinkage(0, …)` through `Call<bool>` and checks that `Automations()` reports `enable == 0`. Nothing in that step touches the automations tab. The related tests for scenes, the add-device tiles and the linkage device picker are moving the same way: they find the real row or tile, check its visible name, and act on it. This test should match them.

I'll write a helper that takes the automation id and the expected name. It first fetches the homes through `LHHome.FetchHomesForUI`, since the main tab would normally load them after sign-in. It then grabs `App.TabMainPage` and remembers the current page so the `finally` block can restore it. It switches to `linkageListPage` and walks the logical tree with a small recursive `Tree` over `IElementController.LogicalChildren` to find the `LHBaseListView`. Finally it runs `RefreshCommand`. I'd rather not reach into a view model's list, because that would skip the rendered cells. `SearchWidgetWatchTests.Rows` already gives me the cells, so I can filter for an `LHSwitchCell` whose `Identify`, `Title` and `SwitchOn` all match.

The list may refill while the test waits. A cell found in one `host.Invoke` could be gone by the next call. So I find the cell, set `SwitchOn = false` and call `NotifySwitched(null)` all inside the same invoke, and I retry that under `WaitFor` for up to 20 seconds. I then wait, with the cloud state locked, until the linkage group's `enable` field reads 0. After that I close any tip with `TestPlatform.TipsClosed()`. The whole helper runs inside `TestPlatform.WithoutSignInPage` so that no sign-in page covers the tab. Every assertion passes `host.Describe()` so a failure shows what was on screen.

The rest of the test stays as it is. The `Automations()` check for `enable == 0` and the later motion step still confirm the disable held. The new pieces need `BelroTor` and `Xamarin.Forms` usings. The test should pin down three things: the row carries the automation's id and name, its switch starts on, and turning that switch off in the UI is what sets the cloud's `enable` to 0.